When a report is printed, the paper size is set by matching the chosen paper name and then reading the Windows paper kind through reflection on a private "kind" field of System.Drawing's PaperSize. This breaks if that field is renamed or missing. The paper kind should come from the supported public API, with the same matching behaviour across all the print forms.

Right now the loop over printDocument.PrinterSettings.PaperSizes finds the entry whose PaperName equals AdvancedPrint_Data.PaperName. It then reads the non-public "kind" field by reflection, converts it to int, and casts it to CrystalDecisions.Shared.PaperSize. If GetField returns null, the call throws. It also ties us to a private implementation detail. PaperSize already exposes RawKind, the unmapped numeric kind. That is the number we want, because Kind reports driver-specific sizes as Custom. So I read RawKind directly and keep Convert.ToInt32 and the cast as they are. The name matching, the break, and leaving the report's paper size alone when nothing matches also stay the same.

The same reflection pattern appears in several other print forms, including multiple spots in some of them. I'm replacing all of them together so they stay consistent. After that, the BindingFlags using may no longer be needed here, so that is worth a check. A test should pin down that a driver-specific paper name gives its RawKind number as the Crystal paper size.